The cinematic tests always build a TKSequenceController with StartAutomatically left at its default. That means nothing checks a cinematic whose controller does not start by itself. I want the "ends by itself, marks its slot and goes on" case to cover that kind too. Comic 1 stays auto-started and Cinematic 4 does not, so a regression on the non-automatic path gets caught.

Today the Cinematic helper registers a scene with a message box, a sequence with its music and a TKSequenceController. It sets Sequence, _audio and CinematicTime, but never touches StartAutomatically. So every scene it builds runs with whatever the controller defaults to, and the theory CinematicEndsByItselfMarksItsSlotAndGoesOn only ever exercises that one path. A controller that waits to be started is probably started some other way when the level loads, perhaps through TKLevel.LoadLevel. That route is worth pinning down, because a cinematic that never starts would never end, never mark its slot, and never move on. How the controller reacts to the flag still needs a look.

I'll give the helper a trailing flag that defaults to true and assigns it to StartAutomatically. Existing callers then keep their current setup without edits. The theory gains a matching bool column: the Comic1 row (slot 7, next "Comic 1") stays automatic, and the Cinematic4 row (slot 18, next "Level 14") becomes non-automatic. That way one theory covers both modes with the same 3-second cinematic and the same timing checks.

I'd rather extend the theory than write a second test, since the expected outcome is identical. The assertions must hold the same way for both rows: the slot is marked and the next scene loads.